In the code that fills the news panel with one white label per row of the "User" table, the label variable is still called `linkLabel1`. That reads like a designer-generated LinkLabel field, but it is a plain Label created locally for each news item. Please rename it to something that says what it holds, so the loop is easier to read and maintain. Behaviour must not change.

Right now the loop over the "User" rows counts items with `newsCount` and builds a new Label each time, calling it `linkLabel1`. The first item gets a top margin of 12 and every later one gets 0. The text is the second column, a dash, the first column and a dashed separator line. The height comes from `MeasureString` at a width of 470, the width is set to 470, and the label is added to `flowLayoutPanel3`. The name `linkLabel1` is misleading. It suggests a LinkLabel, or a form-level field the designer created, when it is really a local Label holding one news entry. I'm renaming it to `newsLabel`, which matches `newsCount` and `lblNewsItems`.

This is a pure rename inside the loop body, so every use has to change together: the colour, both margin branches, the measuring, the height, the text, the width and the panel add. Nothing outside the loop should refer to this local, and no other file changes. Before renaming, I still need to confirm that no form field called `newsLabel` exists that the local would shadow. No new test is needed. A quick check that the news panel still lists the same items with the same layout is enough.